Two test descriptions in the Tests namespace begin with the cryptic tag "J15". The tag means nothing to someone reading the test, and it adds clutter. Each comment should open with the plain description of the scenario it covers, so the tests read on their own.

There are two long scenario comments in the Tests namespace. One covers a player who makes a room, waits for an opponent, plays, and tries again. The other covers the second player joining from the menu's online battle list. Both start with "J15". The second one reads "J15, the second player:". It is unclear what the tag refers to, and nothing in the comments explains it. The text after the tag already says everything needed about each scenario.

I will drop the prefix and capitalise the first word that follows: "The player makes a room…" and "The second player: …". I leave the rest of each comment as it is, and I touch no code, since only the comments are involved. Renaming or re-tagging would keep the same unclear reference, so removing it is simpler. The change does not affect behaviour, so no new test is needed. Other places in the project may use the same tag and could probably use a look.